Every time a piglet mortality preference view is created, it hooks its change and validation handlers onto the shared property descriptors again. The handlers pile up and are never released, so views are never freed, and a change to the age group number or an age group boundary runs the logic of every view ever built instead of just the one edited. This can rewrite the wrong view's values and slows down as screens are reopened. Each change should run its handlers exactly once, on the view that was edited, however many views exist.

The instance constructor of PreferencePigletMortalityView subscribes twelve instance methods to events on descriptors such as PigletMortalityAgeGroupNumberProperty, PigletMortalityAgeGroup1LastProperty through PigletMortalityAgeGroup9LastProperty, and PreferencePigletMortalityViewInstance. These descriptors are shared by every view, not owned by one. So each new view adds another delegate to the same event, and that delegate captures the view as its target. Nothing ever removes them.

That causes two problems. First, the descriptors hold references to every view ever constructed, so those views cannot be collected. Second, and worse, when a property changes on one view, the event fires every accumulated delegate. Each handler runs with `this` bound to whichever view subscribed it, not to the view that changed. Any handler that reads or adjusts sibling age group fields on `this` can then touch unrelated views, and validation runs N times. The event args already carry the raising view in e.EntityView, so the correct target is available without closures.

My fix is to turn the constructor into a static constructor, so the subscription happens once per type. Each event gets a private static forwarder, named after its handler with an On prefix, that calls the existing instance handler on e.EntityView with the same sender and args. This keeps the handler bodies untouched and routes each event to the view that raised it. I could subscribe per instance and unsubscribe on dispose, but that still fires for every live view and depends on callers disposing reliably. Filtering inside each handler by comparing e.EntityView to `this` would fix correctness but keep the leak. Named static methods keep the delegate signatures explicit, which is easier to read than inline forwarding.

Edge cases: the forwarders assume e.EntityView is never null. I believe the framework fills it for UpdatablePropertyChangingEventArgs, UpdatablePropertyChangedEventArgs and EntityInstancePropertyValidatingEventArgs, but that needs a look. If it can be null, the forwarder would throw where the old code would have run the handler on some unrelated view. The int and int? generic arguments must match each descriptor exactly. Age group 1 uses int, and groups 2 to 9 use int?. A static constructor runs before first use of the type. That is before any view exists, so no event can fire before its handler is attached.

Removing the explicit public parameterless constructor needs checking. If the class declares no other instance constructor, the compiler still supplies a public parameterless one, so `new PreferencePigletMortalityView()` keeps working. If another constructor exists, callers of the parameterless form would break. I also want to confirm the handlers use only state on `this`, now the raising view, and not some captured outside state that relied on the old binding.

A test should create two or more views, change PigletMortalityAgeGroupNumber or an age group boundary on one, and assert three things: the dependent adjustments happen only on that view, the other view is untouched, and the handler runs once. A second test should construct many views and check that one change still triggers a single invocation. Validation through PreferencePigletMortalityViewInstance should report errors only for the view being validated.